The handler that applies team details and member lists no longer lines up with the command model. With both the domain and the game-setup command namespaces in scope, the names TeamMember and TeamMemberType are probably ambiguous or resolve to the wrong types. It also refers to member types the command enum does not define, so it likely fails to build. I want the player-as-coach and coach-licence checks to run against the command's team members, with the rules themselves unchanged.

The handler checks three things over the incoming TeamMember array. It counts active players acting as coach, it asks whether any active coach or assistant is present, and, when a licence is required, it throws CoachLicenseRequired for an active coach or assistant whose License is null or whitespace. It refers to TeamMember and TeamMemberType without qualification. The command types under Commands.GameSetup and same-named types elsewhere in the domain are probably both visible here, so the compiler either cannot choose or picks the wrong one. The member names it uses, PlayerActingAsCoach and Assistant, are also not what the command enum calls them. There they are PlayerAsCoach and AssistantCoach, which matches how the Fixture code now spells PlayerAsCoach.

I'll pin both names with using aliases inside the namespace block, pointing at Commands.GameSetup.TeamMember and Commands.GameSetup.TeamMemberType, as the id-filling handler now does for Official, Player and TeamMember. The other option is to fully qualify every reference, as Fixture does. The aliases keep the three predicates readable and fix the whole file in one place. Then I rename the enum members in the count, the coach-or-assistant check and the licence check. The logic of each predicate stays as it is, including the comment about how `is ... or ...` groups before `&& IsActive`.

Tests should show the following. An inactive PlayerAsCoach is not counted, while active ones are. HasActiveCoachOrAssistant is true for an active AssistantCoach and false when the only coach is inactive. With a licence required, an active Coach or AssistantCoach with a blank licence raises CoachLicenseRequired. An inactive one with a blank licence does not.